When the root named by RootName does not exist, looking up a parameter element or a list of descendants throws a null reference exception. It should behave like a failed lookup, returning null so callers take their existing "not found" path and do not crash.

Both lookups open an EntityProvider and call FindRoot(this.RootName). The first chains FindFirstDescendant(type) straight onto that result. The second stores the root in a local and then calls FindDescendants(type) on it. If FindRoot returns null, probably because the root is missing or not loaded yet, both dereference null and throw. The code after each lookup already handles a null result: elemContainer == null returns null, and ElementList == null is the logical-failure branch. The comment there says only a null lookup counts as failure, and an empty array is still Success.

So I only need to make a null root feed into those existing checks. I pull the root into a local where it isn't one already, and I make the descendant lookup conditional on the root being present. Missing roots then get the same outcome as missing descendants, and I don't add a separate error path. Callers probably need no change. A test should use a nonexistent RootName for both methods and check that the first returns null and the second takes the null branch instead of throwing. An empty descendant array should still count as Success.